The language window cannot be covered by an automated test. Saving a language asks for confirmation, switches the base language and then immediately restarts the application, so a test run would be killed at the moment it tries to check the result. Exporting the list of cultures also fails under Mono, because the "c:" folder it writes into does not exist there. I want the language choice and the export to be testable under the test host, while behaviour for users on Windows stays the same.

Right now btnSalva_Click does everything in one place. It asks through frmMsgBox with frmLingua_001 and the chosen name. It sets the thread's UI culture from the LCID, which is the part of cmbLingue.SelectedValue before the first underscore. It calls LocalizationManager.cambiaLinguaBase, shows frmLingua_002, and then calls Application.Restart. A test can answer the question box, but the restart would take down the test host. So I am moving the ask-and-switch part into a Friend function, salvaLingua, that returns True when the language was actually changed. The click handler only calls it and restarts when the result is True.

I am deliberately not adding a "don't restart" flag or checking for a test environment inside the form. That would spread test concerns through production code. A Friend function is enough for the test assembly, presumably through InternalsVisibleTo, which still needs checking. If the user answers No, the function returns False and nothing changes, exactly as before. The restart stays in the handler, so a real user still gets a full restart under the new culture.

For cmdEsporta_Click, the file goes to "c:\Lingua_<key>.txt". The fixture sets MONO_IOMAP=all, and under Mono that path is treated as a "c:" folder inside the working directory, which does not exist yet. Calling IO.Directory.CreateDirectory("c:") first fixes that. On Windows it does nothing, because "c:" is the drive and already exists.

A test should pick a language, answer Si, and then check three things: salvaLingua returns True, the culture has changed, and leggiChiaveLinguaBase reports the new key. A second case should answer No and check that the result is False and the key is unchanged. For the export, a test should check that the file exists and that each line has the form LCID_Name<tab>DisplayName.